In the method that resolves a unit filter to its units, the local list is called ids even though it holds UnitData objects, not identifier strings. The name misleads readers. It should be renamed to match its contents, with no change in behaviour.

The method returns an empty array when the filter is null or empty, or when it is not among content.unitFilters' keys. Otherwise it scans unitFilter.name for identifier-like words. Each word that is a key in content.unitsData has its UnitData appended to a list, and that list is returned. The list is named ids, which suggests it holds the matched strings. It actually holds the UnitData looked up by them. Someone skimming the return statement could easily assume the caller gets names back.

I am renaming the local to units in its declaration, in the add call and in the return. I am not touching the regex, the key checks or the early return, so the result stays exactly as it is, duplicates and ordering included. The same kind of naming cleanup is happening in the sponsored-unit code elsewhere, so this keeps the model code consistent. Existing tests for filter resolution should pass unchanged. No new behaviour needs pinning down.